Saving a promotion price configuration, the row the product import sends back, goes to a server method of its own, separate from the one that saves a product of a promotion. It should be saved the same way, as a product of the promotion, so both paths behave alike.

Today GuardarPrecioPromoConfig posts the PrecioPromoConfig straight to SetFacturacion.asmx/SetPrecioPromoConfig and returns the response with its DetalleTexto as the message. The row it saves is a product of the promotion, and GuardarProductoPromocion already saves exactly that through SetProductoPromocion. Keeping a second endpoint for the same row means two server paths to maintain. I'm retiring the same kind of duplicate elsewhere too: EliminarCliente becomes EliminarTerceroSinMovimiento, GetProductosConExistencia becomes BusquedaProductos, and ObtenerCostoProducto becomes GetSaldosProductos.

So the function keeps its name and signature for callers and simply delegates to GuardarProductoPromocion(precioPromoConfig). That call has to accept a PrecioPromoConfig and return the same (Response, resMensaje) tuple, which I still need to confirm. On failure the message should still be the server's detail text. The test should point the failure response at SetProductoPromocion, check that resMensaje is "fallo", and check that the body posted there carries Codigo "A1".